The Canfield card-creation class is littered with redundant casts of the form `((Component)this).transform` and `((Component)this).GetComponent<Cards>()`. The class is a MonoBehaviour-style component, so these casts add noise without changing behaviour and make the setup and deal code harder to read. I want those spots cleaned up to use the plain `this.transform` / `this.GetComponent` form, with the game behaving exactly as it does now: same parenting of cards and bases, same material assignment on a new game.

In the card-creation setup, each instantiated card's transform and each of the nine base objects get parented under this object by casting `this` to `Component` first. The new-game path does the same cast to fetch the `Cards` component before reassigning every card's materials from `GUISettingss.selectionSet`. The reposition helper also reparents `cardClass.trans` through the same cast. Since the class probably derives from MonoBehaviour, `transform` and `GetComponent<T>()` are already reachable directly. The cast is pure clutter and makes the real logic around spacing, offsets and layers harder to scan.

I drop the cast in those four places and leave everything else alone. The casts could be hidden in a helper property, but that would add a new name for no gain. Direct member access is the idiomatic form and reads the same as the surrounding code. One thing to confirm: if the class declared its own `transform` member or a `GetComponent` overload, removing the cast would change which one gets called. The class is partial, so I need to check the other parts for any such member before relying on `this.transform` resolving to the inherited property. If it is a Component subclass with no shadowing, the compiler binds to the same members as before.

No other file needs to change. A test of this is really a regression check. After setup, all 52 cards and 9 bases should still be children of this object, with the same positions and euler angles. Starting a new game should still assign materials from `Cards.CardMaterials` for each card's number and suit.